Under Mono, pressing the Print button in the print preview of a score card sends nothing to the printer. The preview itself looks right, but the card never reaches paper or the default (e.g. PDF) printer. The preview's Print button should actually print the card, the same as it does on Windows, so users running under Mono can print score cards.

When PreviewOnly is set, the Pool class gives PrintDocument1 to PrintPreviewDialog1, sets TopMost and calls ShowDialog. The Print button belongs to the dialog. Under Mono the dialog is built on a ToolBar, and pressing that button produces no output. My reading is that Mono's preview leaves its own preview controller on the document, so a Print issued from there only draws the pages into the preview again. Rather than replacing the dialog, I want to hook the ToolBar's ButtonClick. I find the ToolBar by searching Controls.OfType(Of ToolBar). I call RemoveHandler before AddHandler so that a dialog shown more than once still has only one handler. The handler acts only when the pressed button is at index 0, which I take to be Print. It sets a StandardPrintController on the document and calls Print.

The PrintPage handler stays attached while the preview is open, so the printed pages match the preview. On Windows the preview probably has no ToolBar, so the loop finds nothing and changes nothing there. A test should open the preview and invoke the ToolBar's OnButtonClick with button 0. It should then check that a printed file turns up on the default CUPS PDF printer.